Several local variable names in the GM tool's client code say the wrong thing, and that misleads anyone reading it. A CSharpTcpStream is called "connection" even though the class already has a socket field named m_connection. The path to the GMTool.json config file is called "log_path". The JSON objects built for log and SystemInfo packets are called "jArray", although they are objects. Load copies the singleton into a throwaway local just to null-check it. Rename these so each name says what the thing is, with no change in behaviour.

This is a naming cleanup, so behaviour must stay exactly the same. In the connect path, a new CSharpTcpStream is made, given this.m_connection as its m_socket, stored in m_tcpstream, and started. The local holding it is named "connection". That is confusing, because the next comment says the socket now belongs to m_tcpstream and that clearing m_connection keeps CloseConnection off it. With two things both called connection, a reader can easily mix up the stream and the socket. I'll call the local "stream", which matches the field it goes into.

The config load and save methods both build dir_name + "GMTool.json" into a variable called log_path. This file is the GMConfigData dictionary, a string-to-string store. Load reads it with JsonMapper.ToObject, and save writes it back as UTF-8 without a BOM. It is not a log. The name probably came from copying some logging code. I'll rename it config_path in both methods. The existence check, the empty-dictionary fallback, and the encoding on write all stay as they are. Only the local's name changes.

In the log-send method and in SendSystemInfo, the JsonData is filled by string key ("event", "type", "text", and the UnityEngine.SystemInfo.* keys). That makes it a JSON object, not an array, so "jArray" gives the wrong idea of its shape. "packet" fits better, because each one is serialized with ToJson and sent straight away, or, in the log case, cached until OnConnect if m_tcpstream is still null. The key names and the values must not change, since whatever reads these messages on the other side probably depends on them. I'll only touch the identifier.

In Load, `TcpClient tc = instance;` followed by `if (tc != null) return;` only re-reads a static field. Checking instance directly is the same test and the local adds nothing. I did think about making bigger changes nearby, such as wrapping the config path in a helper because it is built twice, or tidying the SystemInfo key strings. I'm keeping this change to pure renames so review is easy and there is no chance of changing behaviour. A shared path helper can come later on its own.

Edge cases: none of the renamed names should clash with fields in scope. I need to check that TcpClient has no member called stream, packet or config_path that a local would now shadow in a confusing way. I also need to make sure I change every use. In particular, the connect block's try body probably uses the local only in the three lines shown, but I should check the rest of that block and the matching catch. The JSON helpers must still call ToJson on the renamed variable.

Because nothing observable changes, a compile is the main check. A light test could still pin the behaviour down. Saving a config value and loading it again should round-trip through GMTool.json. A null value should still delete the key. The log and SystemInfo payloads should still serialize with the same keys, event values "log" and "SystemInfo", and the same field contents as before.